The XML loader that fills the UUID dictionary and the UUID/value-match dictionary calls its per-entry record `temp` in both loops, and the reversed value bytes `temp1`. These names say nothing about what they hold. In a long loop full of validation, error reporting and dictionary inserts, that makes the code hard to follow and easy to misread. Please give these locals names that say what each one holds, as part of the wider cleanup of placeholder names in the tool. Loading, validation, error messages and dictionary contents must behave exactly as before.

Two loops in this loader each build one record per XML entry. The first builds an `AttrUuid.Data`. It strips "0x" from the key, rejects empty or odd-length strings, and parses the indent level, display mode, edit mode, descriptions, colours and data set name. Then it adds the record to `AttrUuid.dict` under `dictAccess`. The second builds an `AttrUuidValMatch.Data`. It checks both the UUID and the value strings, reverses the value bytes into little-endian key form, and either creates a `VmDict` for a new UUID or adds to the existing one. Both records are called `temp`, and the reversed byte array is `temp1`.

Nothing here is functionally wrong. The problem is readability. `temp` is used dozens of times in each loop: in validation, in the arguments to `InvalidStringLengthFound`, in the dictionary key and value, and in the text of the catch block's error message. In the second loop, `temp` and `temp1` sit side by side, one a record and one a byte array. A reader has to scroll back to the declaration to learn what either one is. The same kind of cleanup is happening in nearby code. There, `LoadString2Bytes` takes `fieldName` in place of `cmdName`, the `Element` struct's `temp` field becomes `valueBytes`, and `GetInitInitPhyMask` loses its doubled word. So this file should match.

I'll name the first record `uuidData`, the second `matchData`, and the reversed array `valueBytes`. The two loops are in separate scopes, so one shared name like `data` would compile. I want distinct names anyway, because the two records are different types with different fields (`dataSetName` versus `vMatchSetName`, and `uuid` alone versus `uuid` plus `value`). Distinct names stop someone from mixing them up when moving code between the loops. I'm not using `data` either, since it is too close to the nested type name `Data`. I'm also not pulling the per-field parsing into helper methods or switching to `var`. Those would be bigger changes with more to review, and this one should stay a pure rename that is easy to check.

The main thing to confirm is that the new names don't clash with anything else in these methods. That means no existing local, parameter or field named `uuidData`, `matchData` or `valueBytes` that the new local would shadow or collide with. The compiler will catch a same-scope clash, but shadowing a field would not fail the build, so I'll look. Every use has to change, including those inside the error-message strings built in the catch blocks. A missed one would not compile, so a clean build confirms I caught them all. The comments already describe behaviour and don't mention `temp`, so they can stay as they are.

Nothing outside these methods should need to change. The records go into the static dictionaries by value, and the local names never leave the method. The `Element.valueBytes` rename in the other file is its own change, and it only shares a name with my local by choice.

Behaviour must stay identical, so a test should load a sample XML and compare the resulting dictionaries against the current output. It should also pin down the edge cases the loops already handle. An empty or odd-length key should stop loading with the error. A value like "0102" should end up keyed as "0201". A duplicate UUID in the data sets, or a repeated value under one UUID, should raise the same reported message and stop the load. A missing data set name should fall back to "Unknown Data Set Name".